The main menu reads whether a new country was unlocked using a redundant "condition ? true : false" ternary on the PlayerPrefs value. It behaves correctly but is noisy and gets flagged by linters. The check should be expressed directly while keeping the same behaviour.

When a country has been completed, MainMenuCanvas reads "ProjectV.CountryUnlocked" from PlayerPrefs, defaulting to 0, and turns it into a bool. The comparison with 0 already yields a bool, so wrapping it in a ternary that maps true to true and false to false adds nothing. The result is passed with the completed country name to PlayWindowPanelController.SelectNextCountry. I'll assign the comparison result directly. The meaning is unchanged: any nonzero stored value, including negatives, still counts as unlocked, and a missing key still gives false. I could also fold the expression into the call, but keeping the named local documents what the argument is.

Nothing else in this method has to change. The surrounding CompareTo(string.Empty) > 0 check is also a roundabout emptiness test, but I'm leaving it alone here. Only this file is touched, so nothing else needs a look. A test would only need to confirm that 0, 1 and a missing key give the same unlocked flag as before.